The local variable names in several read methods are misleading. The current-limit readers (currentMinRead, currentMaxRead) hold current values in a variable named for speed. The Iq reader stores what it reads in a variable named as if it were data being sent. A caller-side PPD reader reuses one variable named after only one of its three values. Rename these so each name matches what it holds. Behaviour must not change.

In currentMinRead and currentMaxRead, a uint called speed_int receives the result of parameterRead for ParameterCode.current_min or current_max, and is then cast to int into data. The name is probably copied from a speed reader, and it makes readers think the wrong parameter is being fetched. currentIqRead reads current_iq_ref into a float named data_to_send, but nothing is sent; the value is read and then copied into the double out parameter. I rename them to current_int and data_read. The types, the casts and the early return on a non-success Status all stay as they are.

On the form side, one int is reused for three PPD reads: max ADC, max ADC diff and current phase. It is named PPD_SAMPLE_MAX_ADC, which is wrong for two of those reads. Splitting it into three variables is possible, but the existing comment already says the one variable is reused and that each label is set right after its own read. A neutral name like ppdValue fits better. Since this is only renaming, there is nothing new for a test to check beyond the code still compiling and the same values reaching the same outputs.